Three test methods in the Tests namespace never run: the explosion cell search along an axis-aligned ray, the weapon damage logger layer replacement, and the altitude fuse minimum altitude check. They are written as tests but the runner skips them, so their behaviour goes unverified. They should be discovered and run with the rest of the suite.

ExplosionCellSearch_EndsForAnAxisAlignedRayThroughLiveBlocks, WeaponDamageLogger_ReplacingAnotherWeaponsLayer_KeepsTheControllersLayerAbove and AltitudeFuse_FiresAtItsOwnMinimumAltitudeParameter are public void methods with Assert.Equal checks, but none of them carries the [Fact] attribute that the test above them has. xUnit only discovers attributed methods, so these three compile and are silently left out without ever executing. The fix is to mark each with [Fact], matching the nearby tests. Turning them into [Theory] cases makes no sense, since each takes no parameters and checks one fixed scenario.

Once they run they may fail. Each pins something specific: the ray along z from the first of two live blocks reaching the empty cell at (0, 0, 2), the controller's ammo staying at 5 with its layer kept above, and the fuse's single minimum-altitude parameter, which its comment says starts at -500 m outside a world. A failure would point at the code under test, which probably still needs a look, not at the tests. Nothing else in the file needs to change.